Three bugs need fixing. In the import form, if I pick a valid file and then browse to one whose name matches an existing user, the warning appears. But the earlier path stays filled in, so typing the password can enable OK again. In the main window, typing in search and then selecting a row throws, because the refilled list has no focused item. Changing another account's password replaces the signed-in user's session password. A change that fails to re-encrypt the file still updates the account list. Each of these needs a regression test.

In UpdateAccountPass, when the passwords differ, a failed SaveFile.SaveUserDataFile sets flag to false. After that, UpdatePassword_InList and the CurrentLogin.AdminPassword assignment still run. So a wrong old password leaves the file untouched but puts the new hash in the in-memory list. It also overwrites the session password no matter whose account was changed. I will make both updates depend on flag, and assign AdminPassword only when Username equals CurrentLogin.AdminName. I am not making the whole block return early, because the comment says equal passwords should still update the stored entry. The test changes a wrong-password call for bob and expects false, with one OK box answered. After the carol steps below, it checks that bob still logs in with SamplePassword. It creates carol, resets her password with the two-argument overload, and asserts that AdminPassword is unchanged. Because carol now exists, the final count of New entries after deleting bob becomes 1 instead of 0.

In Form_Import, the duplicate-user branch turns off button_ok but leaves textBox_filePath holding the previous good pick. The enable logic probably looks at the path and the password together, so typing the password re-enables OK for a file that was rejected. I will clear textBox_filePath in that branch so OK stays off until a file is accepted. The test imports bob, copies the sample to other.psm, and picks it. It then browses to bob.psm, answers Open and then OK on the warning, types the password, and asserts that OK is disabled.

For that test to mean anything, it has to go through the real browse handler. So PickFile should stop setting fields by reflection and instead click button_browse. It will set the dialog's InitialDirectory and use Answer, which must learn to handle DialogForm: click a button whose text matches the answer, or otherwise type the answer into the editable combo box.

listView1_SelectedIndexChanged reads FocusedItem.SubItems[6]. After the search text refills the list, no item has focus until one is clicked, so setting Selected in code throws. A null check on FocusedItem keeps label_address unchanged in that case. The search test sets the text to "bank", selects item 0, and should close the window without an exception.